When the connecting screen is set up in CServerListController, the two lambdas that fill the tagged labels call their parameter `obj`. That name hides that it is a CLabel and makes the setup harder to read. It should name what it holds, and behaviour must not change.

While the connection is starting, the method loads the connecting-screen prefab and instantiates it. It then calls ExecuteOnTagged<CLabel> twice. For "lblMsg" it sets TextCode to a CTextDotAnimation over "ServerListing_ConnectingMsg", with 1f and 3 as arguments. For "lblMsgSize" it sets a plain string. Both callbacks take a parameter named `obj`. The generic argument already makes it a CLabel, so the generic name only hides what the code works with.

I'll rename the parameter to `label` in both lambdas and leave everything else alone: the tags, the TextCode values, and the call to PromoteWidgetToTopLayer afterward. The lambdas are self-contained and the parameter name doesn't escape them, so no other code needs to change. I could have swapped in a one-letter name, but `label` matches the type and reads better. This is a pure rename, so no new test is needed. Existing behaviour, meaning both labels still receive the same text codes, should stay as it is.